The TemplateEngine's internal helpers have names that don't match what they do, and they are inconsistent across its partial-class files. Setting a value on a row group is called one thing in the enrichment code and another in the set-cell-values code. A helper named as if it transforms row actors actually only queues transformation commands. The helper that builds the move-and-rotate matrix, the target-column lookup, the row-group lookup and the parent-group setup are also named unclearly. I want each helper named for its actual behavior, and the same operation called by the same name everywhere. Template behavior must not change.

Right now `RunSetCellValuesOnGroup` resolves the column identity with `TryGetColumnIdentity` and then calls `TryGetTargetColumn`. `RunEnrichment` writes each `SetColumns` entry through `SetGroupCellValue`. In another file, the set-value path does what looks like the same job through `SetCellValuesInGroup`, with the same argument shape. `RunMoveAndRotate` gets its per-actor adjustment from `CreateMoveAndRotateMatrix`. It then calls `TransformRowActors` for each opening row and for each contained row, and those calls append to `commands` rather than moving anything themselves. Nothing is wrong at runtime. The names just mislead a reader, especially next to the comments about matrix order and relative placements.

I'll rename rather than restructure. Every call keeps its arguments and its order, so behavior can't drift. The new names are `TryFindColumn`, `SetRowGroupPropertyValue`, `GetMoveAndRotateMatrix` and `AddActorTransformationCommands`. In the other partial files they are `SetParentGroup` and `TryGetRowViewGroupByNameInModelGroupCache`. The last one spells out that the lookup goes by name through the `RowGroups` cache. The declarations probably live in other partial files of `TemplateEngine` and must be renamed with these call sites.

The riskiest point is `SetRowGroupPropertyValue`. Both the enrichment path and the set-value path will call it. I still need to check whether `SetGroupCellValue` and `SetCellValuesInGroup` were one method or two near-duplicates. If they were two, they have to be merged carefully, or their differences kept. Otherwise an overload clash or a silent change in behavior could slip in. I also need to search the project for any leftover references to the old names, including in comments. For tests, the existing template runs should give identical command lists for set-cell-values, enrichment, class filters on row groups and move-and-rotate. That includes sites with openings and contained rows.